Two validation paths in the CANopen slave settings code use a local named strFormatingString. The name is misspelled and misleading, since neither string is ever used as a format string. Tidy both spots so the code reads clearly. The Slave ID error message box and the auto-baud error provider text must stay exactly as they are.

In the Slave ID check, the code loads the "SlaveIDError" resource into strFormatingString. It then builds str by appending a space, udSlaveID.Minimum, a dash and udSlaveID.Maximum, and shows str in a MessageBox titled with the "Name" resource. In the speed check, it loads "AutoBaudSelected" into strFormatingString only to hand it straight to errorProvider1.SetError on cbSpeed. Nothing is ever formatted, so the name is wrong as well as misspelled. The generic str doesn't help a reader either.

Switching to String.Format with placeholders might seem natural given the name, but that would need the resource text to change, and I don't want to touch resources. So for the Slave ID case I build one descriptive strMessage with the same concatenation and pass it to MessageBox.Show. For the auto-baud case I pass the resource lookup directly, which removes a pointless local. Behaviour stays identical, including when a resource is missing and GetString returns null. Any test should confirm the displayed message text and caption are unchanged.